The view models use inconsistent naming. Method parameters carry leading underscores, such as _title and _cancel in DisplayActionSheet, and some calls fully qualify Xamarin.Forms types that are already imported. This cleanup is a readability pass that should make the naming consistent across the view models without changing behavior.

In this page-service class, DisplayActionSheet takes _title, _cancel, _destruction and _buttons, which looks like private-field style on parameters. AppChangeMainPage calls Xamarin.Forms.Device.BeginInvokeOnMainThread, while the rest of the class already uses plain Device. I am renaming the parameters to title, cancel, destruction and buttons and dropping the redundant namespace prefix. A rename in place is all that's needed; wrapping or re-signaturing the method would be churn. The optional destruction default and the params array stay the same, so every existing call still binds the same way.

The interface declares the same signature, so its parameter names should change to match. Callers passing named arguments, if any, would probably need a look. The related view models get the same treatment: locals like _restApi, task1 and PopupTasks are renamed, and an unused JsonConvert serialization with its using is removed. No test should see any behavior difference. A build is the real check.